The V23 display API has no way for scripts to create point or text primitives, even though the display layer supports both. Callers need to create a point from a location and radius, and anchored, offset text at a location, through the public static primitive factory.

The primitive static class already exposes factory methods that wrap internal OblaLio.Display objects inside RemoteObject.Result, using ImmutableValue access and allowing any thread. Points and text are the missing pieces. I'll add two factories that follow the same pattern. The point factory unwraps the API Point with Point.Unwrap, naming the argument "point" so error messages are clear, then wraps the new display PointPrimitive. The text factory converts the API LocationPoint to a display anchor through LocationPointHelper.ToDisplayAnchor, passes the integer X and Y offsets straight through, and uses a default Padding.

I'm not adding a padding parameter. It stays out of the public surface for now, and the doc comment says the text gets no padding. Empty text should fail early, before any remote call, through Argument.StringIsNotEmpty. I should check whether a null string also gets rejected there. Radius isn't validated, so a zero or negative value goes straight to the display layer, and that behaviour still needs a look. Tests should check that an empty or null string throws, and that the anchor, location and offsets reach the wrapped primitive intact.